Moving blocks can overshoot their destination and jitter back and forth around it when a frame's movement step is larger than the arrival tolerance, for example at high speeds or low frame rates. Blocks should settle cleanly at their targets whatever the speed or frame rate.

Inside the coroutine's endless loop, an inner loop runs while the distance from transform.position to destination exceeds MovementEpsilon. Each frame it adds direction.normalized * movementSpeed * Time.smoothDeltaTime to the position. The existing comment admits that this only works while the epsilon of 0.1 stays larger than one frame's step. If movementSpeed times smoothDeltaTime goes past that, the block can jump across the target to a point still outside the epsilon. It then reverses and keeps bouncing around the target instead of stopping.

I could tell designers to keep speeds low, or widen the epsilon, but either one just moves the limit and makes arrival less precise. The simpler fix is to clamp each step to the remaining distance with Mathf.Min, so the last step lands exactly on the destination and the loop ends. Below the limit nothing changes. I'll rewrite the comment to match. A test should set a movementSpeed whose per-frame step exceeds 0.1 and check that the block reaches its destination in a bounded number of frames and never passes it.